Several local variables in the BillsCollectionUI forms have names that mislead the reader. In this form, the value returned by DocTrType.getNoID is stored in a variable called strModuleId, even though it is a number-series ID that feeds Nomast.getNoConfig. The sub-member list form is held in a variable called ccCallInList, as if it were a call-in list. Sibling forms have the same trouble with names like myClass, flag, clinth and csUpload. Each variable should be named after what it actually holds, so the voucher-numbering and list-loading code reads correctly. Behaviour must not change.

In the voucher-number setup, the code calls myDocTrType.getNoID(strVcSubType) and stores the result in strModuleId. It then passes that value to myNoMast.getNoConfig along with the parsed date. Nothing about it is a module ID: it is the ID of the number configuration for the voucher subtype. Anyone reading this later could reasonably believe a module lookup happens here. Likewise, loadlistFromchild and loadFindList create and return a CCSubMemberList, yet the variable is called ccCallInList. That name was probably carried over from a call-in list form. It hides the fact that this is the sub-member list whose Text is "Sub Member List Form".

My fix is purely a rename. strModuleId becomes noId, matching the getNoID method it comes from. ccCallInList becomes subMemberList in both static methods. I also considered renaming the methods or tidying the surrounding logic, such as the dtpDt.Value null check, which is probably pointless on a value type. I'm leaving both alone, because this task is about naming and should stay behaviour-neutral and easy to review.

Both variables are locals, so the rename cannot leak past their methods. I still need to catch every use. noId is assigned once and read once in the try block. subMemberList is used for MdiParent, mid, entityID, Text, showPermitted, the return value, and the childForm assignment in loadlistFromchild. Other forms in the project get the same treatment so the names are consistent. The other loadFindList copy uses subMemberList too. myClass becomes myBankBranchMast. flag becomes success, and clinth becomes clHouseGroup. The other loading helpers share the name frm rather than subMemberList. No new test logic is needed. The solution should compile cleanly. A quick manual check should confirm that voucher numbering still enables txtVcNo when noEntryType is 1, and that the sub-member list still opens with the same caption and parent.